When loading saved stats fails partway, for example because the file is corrupt or holds the wrong type, the file handle stays open. The save path likewise leaves its handle open if serialization throws. An open handle can block later attempts to save or replace the stats file. Both load and save should always release the file, whether they succeed or fail.

On load, the code opens the stats file, sets a `StatsBinder` on the `BinaryFormatter`, deserializes, casts to `Stats`, and only then calls `stream.Close()`. The existing comment admits that any read or cast failure jumps to the empty `catch {}` and leaves the stream unclosed. Save has the same flaw. It opens with `FileMode.Create`, serializes, and closes afterward, so an exception inside `Serialize` goes to the outer catch with the handle still open. An open handle can get in the way of a later save or of the replacement with an empty list that the comment describes, at least until the finalizer runs. I'll wrap both streams in `using` blocks rather than adding `finally` clauses or moving `Close` into the catch. That keeps the flow the same and covers every exit, including the `return sl` from inside the block.

The binder stays exactly as it is. Behaviour on failure also stays the same: load still swallows the exception, and save still reports through its catch. The comment about truncation in save remains true, because a failed `Serialize` can still leave a partial file. Only the stale remark in load about the stream being "left unclosed" needs rewording. A test should feed a corrupt file to load and then check that the same path can be opened for writing straight away. A second test should cover a save whose serialization throws.